The payment manager's Microsoft Store purchase overload throws a null-reference exception when it is called before a Store-backed privilege lookup has set the Store context, which is the normal case outside a Store build. It should report that nothing was bought instead. The tests also need to reflect how the manager really behaves. Privilege tiers should carry exactly what the server sends for the requested ids, rather than prices the test works out itself. The WeChat, Ali and TorlaVex pay links should all be checked against the same tier. That way the suite says what the code promises and runs cleanly on .NET.

Right now `BuyPrivileges(PrivilegeItem)` goes straight to `microsoftStoreContext.RequestPurchaseAsync`. The comment above it admits that it dereferences null unless a UWP `GetPrivileges` call has already set the context. In a non-Store build nothing sets it, so any caller of that overload gets an exception instead of an answer. The method already returns `Task<bool>`, and false already means the purchase did not go through. So I'll add an early return of false when the context is null and reword the comment to match. Throwing a clearer exception is the other option, but that would make every caller handle a failure the return type already expresses.

The same file builds the Store context and attaches it to the main window by casting to `IInitializeWithWindow`. On .NET a projected Windows Runtime object is not a COM wrapper, so that cast fails. I'll call `WinRT.Interop.InitializeWithWindow.Initialize(sCtx, hWnd)` instead and leave a comment saying why a cast won't work. Wrapping the cast in a guard would only hide the failure, not reach the interface.

The `GetPrivileges` test asks for 0380, 0381 and 0382 and checks that exactly those ids come back. It then calls with no ids and checks that the result is longer. Finally it asserts that tier 0382's `DiscountPrice` equals `OriginalPrice * Discount`. The "longer" check depends on what the server's catalogue holds, and the price check is arithmetic the test does itself. Neither one says what the manager promises, which is to hand back the server's tiers. I'll rewrite it to fetch the same ids from a `ServerCommunicateManager`, built with an empty string, "PictureViewer", an empty string and "1.0", and compare item by item. The test will check count, `FunctionId`, `Description`, `Category`, `Unit`, `OriginalPrice`, `Discount`, `FormatterPrice` and `FormatterDiscountPrice`. Comparing tuples keeps each assertion short and the failure messages readable. Zipping the two lists assumes the manager keeps the server's order, which the test will then pin down. I still need to confirm that the `Manager()` helper talks to the server with matching arguments, or the two sides could differ for reasons that have nothing to do with copying. The no-argument case drops out of this test.

The pay-link tests are split. One test checks Evritra and TorlaVex against tier 0382, with amount 78.40. A separate test checks WeChat and Ali against tier 0380, with amount 18.00 and category `OneMonth`. I'll fold WeChat and Ali into the first test so all three web channels use the same tier. For TorlaVex, WeChat and Ali the test will check `account=user1`, `amount=78.40` and the `OneYear` category number, plus each channel's own URL prefix. The Evritra assertions stay the same, and ApplePay still has to yield null. This also makes TorlaVex's link check the account and category, which it did not before.

The slot that held the WeChat/Ali test becomes a test for the Store overload. With no Store context it should return false rather than throw. That is the case a desktop test run hits, since nothing there sets the context. The `GetPrivileges` test needs a new `using` for `TorlaVex.ServerCommunicate`.

Edge cases worth pinning down: a null context must give false, not an exception. The server comparison must hold for every requested id, not just one. The non-web `AccountCategory` must still give no link.